Several names in the runtime loader code are misleading or misspelled, which makes the trace-logging and metadata registration paths harder to read. Examples include a "log index" variable in the assembly-loading routine, an `oThis` back-reference, and an `AddDenpendency` helper. I want clear, correctly spelled names with no change in behavior.

The assembly-loading routine stores the `long` returned by `logger.BeginWriteTraceLog` in `localLogIndex` and passes it to `logger.EndWriteTraceLog` in the `finally` block. The name suggests a position in some log list. The value is probably a starting tick that the end call uses to measure how long the load took, and I still need to check the logger to confirm that. I'll rename it `beginTick` so the begin/end pairing reads naturally. The lambdas, the `finally` placement and the found/not-found message stay as they are, so the end log still fires on both the success and exception paths.

The same cleanup covers the nested `MetadataRuntimeItemInfo`. Its `oThis` parameter and `_oThis` field become `owner`/`_owner`. The misspelled `AddDenpendency` becomes `AddDependency`, and its definition and every caller have to change together or the build breaks. This is a pure rename, so the check is that the project compiles and the existing loader tests pass unchanged.